In the categorised view, replacing a category in the underlying collection can put the new category node in the wrong root slot. The code assumes root children line up one-to-one with the collection indices, which is not always true. The replaced category should swap out its own node.

On a Replace notification, the handler builds a node for the new item through Model.CreateNode. It throws if that node is not a CategoryNode. It then writes the node into this.Nodes at e.OldStartingIndex. That relies on the old comment's claim that each root child matches its index in Members. If the root children are ordered or filtered differently from the source collection, the index from the event points at some other node, and the wrong category gets overwritten.

I'll find the node to replace by identity instead. I walk this.Nodes, cast each entry to ViewModelNode, and compare its UnderlyingItem with e.OldItems[0] using object.Equals. Then I assign at that position. One edge case: if no node matches, rootIndex stays -1 and the indexer will fail. That is probably acceptable for an inconsistent state, but it's worth a look. A test should replace a category whose collection index differs from its root node position, then check that only that node changes.